Editing nested child grids under the master grid misbehaves on several screens. A single click on a combo box inside a child grid does not reliably open its drop-down. A newly added child line can get a current cell tied to the master grid, so editing does not start where it should. Keyboard focus sometimes jumps into the wrong row's nested grid. Rows that fail validation are still committed. Child-grid editing should behave correctly, and invalid rows should be rejected.

The mouse-up handler uses e.Source as the RadGridView. Source for a preview routed event is often an inner element, so the cast can yield null or the wrong grid, and InputHitTest then misbehaves. The handler is attached to a grid, so sender is the grid I want. The new-line handler builds a GridViewCellInfo with grid1 as owner while setting CurrentCellInfo on the sender, which is a child grid. That mismatch breaks BeginEdit, so the owner should be the sender. The focus logic walks expanded rows and checks only that grid1.SelectedItem equals grid1.Items[currentRowIndex]. That is true for every row visited, so the first loaded row's child grid can take focus. I also need to require that row.DataContext is the selected item. The validation handler ends by setting e.IsValid = true, which throws away every failed check. I want to drop that line so the checks above decide the result.

The same copied code sits in the sibling screens and should get the same four fixes so they stay consistent. I still need to check whether the checks above set e.IsValid = false on failure or only add to ValidationResults. If they only add results, removing the override may not reject anything by itself. Tests should cover these cases: a click on a combo in a child grid opens its drop-down, a new child line starts editing in column 0 of that child grid, focus lands only in the selected row's nested grid when several are expanded, and an invalid row is refused.